Timed messages from the server are never shown to players on the map. Each open message should appear once, in the game's usual small popup, but only after the player has finished the map's flag and store tutorials. Otherwise it would interrupt onboarding or repeat on every reload.

The timed event manager already knows which messages are valid, whether each was displayed, and how to mark one as displayed. Yet nothing in GameManager surfaces them, so the shipped welcome message is never seen. The natural hook is right after the welcome-screen check, before the launch ads, where the state is evaluated on load. I'll check there that a PopupManager exists and that the tutorial manager, if present, reports both FinishedFlagTutorial and FinishedStoreTutorial. Then, for each valid message not yet displayed, I mark it first and show a small simple popup with the localized "popupMessageTitle". I'm not adding a separate queue. If several messages are open, each gets its own ShowSimplePopup call, and stacking is left to PopupManager, which probably still needs a look.

Tests need adjusting. The tutorial helper that loads the store and flag flags must now dismiss the popup, and that may close the battle panel too, so a later test has to tap Battle3 again. A new test should pin down the rule: with both tutorials finished, the message appears, and after ReloadState it does not appear again.